Module entries and module lists now have to produce their modules through LynxAsyncHandle, but the handle does not support that. Spawn code cannot set a handle's result or mark it failed from inside the work. It cannot start work on a handle owned by the entry that asked for it, or return an already-failed handle when nothing can be spawned, such as a list with no matching entry. It also cannot fold a child spawn into a parent handle, or hang a plain async job on a handle so that the job's returned status becomes the handle's status. Without these, the new spawn paths cannot be written.

Today the handle exposes completion checks such as HasCompletions and has internal machinery: SetResultStatus, sub-handle bookkeeping through AddSubHandleAndCheckCycle, StartFailure, and a Start that takes a work delegate plus caller info. None of it lets a spawn routine say "this succeeded with this module" or "this failed" while it runs. The new structure entry wants to call handle.Success(module) or handle.Fail(). The list wants to return an already-failed handle when no entry matches the ship's properties. ExecuteAsync on the entry base wants a handle whose Owner is the entry.

I'll add thin wrappers over what exists rather than a parallel mechanism. Success sets Result and then Status; Fail sets Status only. Create runs the existing Start and then sets Owner. A Start overload that also takes an owner forwards to Create. Create's own call to Start passes caller-info strings, so it should resolve to the ownerless overload and not loop back; I need to confirm that resolution. SynchronousError forwards to StartFailure, which keeps the caller info that the existing factories already record.

For composition there are two Track overloads. Track with a sub-handle goes through the existing cycle check and remembers the last one as Back. The first of Results then serves as the root of what was spawned, exposed as shipModules, though that name is unclear for a generic handle. Track with a ManagedTask wraps the work's future. An exception, or a null future, which throws on await, is logged and becomes Failed, so a broken job cannot leave the handle hanging. The handle then takes the resulting status and waits for its own completion. PendingTask returns that tracked task when one exists and falls back to WaitForCompletion otherwise, so callers have one thing to await. Tracking a second job replaces the first, which I should note.

Tests should check the following. Success sets Result and Succeeded. Fail leaves Result untouched. Create sets Owner. SynchronousError comes back already failed. A throwing or null-future ManagedTask ends as Failed rather than faulting PendingTask. A returned status propagates to the handle. Tracking a sub-handle that would form a cycle is still rejected.